When deleting a shift, DeleteDeal swallows every exception after logging it. Callers cannot tell whether the delete succeeded or failed and may report success that did not happen. Failures should still be logged but must reach the caller so they can react.

Today DeleteDeal(softid, jh_no, branch_no, dealNo) wraps its work in a try/catch. The catch passes the exception to Log.WriteLog(GetType(), exp) and then does nothing more, so the method returns normally whether or not the row was deleted. The doc comment even says callers cannot tell whether anything was deleted. I keep the logging and add a bare `throw;` after it. A bare rethrow keeps the original stack trace, which `throw exp;` would lose. Wrapping in a new exception type would force every caller to learn that type. Changing the method to return a bool would change its signature, so it is not the simple fix. I also update the summary to say failures are logged and then rethrown. The note that pos_dealflow rows are left in place stays as it is.

Callers that relied on silent failure will now get exceptions, so each call site of DeleteDeal probably needs a look to make sure it handles them or lets them surface on purpose. One test should force a failure, such as a database error, and assert two things: the same exception propagates and a log entry is still written. Another test should confirm that a successful delete still returns without throwing.